The difficulty/speed bar shows the wrong level when it is first built. It starts from the sound volume and stays that way until the screen is entered again, so the chosen difficulty is not reflected. Also, leaving the end-of-match screen for the main menu keeps the celebration music and paused sounds playing. Both should behave correctly.

The SpeedScaler constructor seeds current from Music.soundVolume and then only calls scaleBoxes(). The value from the difficulty flags is loaded only in enter(), so a freshly built bar draws boxes sized for the volume rather than the stored difficulty. The simplest fix is to have the constructor call enter() instead of scaleBoxes(). enter() already reads the flags and probably rescales the boxes itself, so the soundVolume assignment remains only as a fallback. The same constructor pattern appears in another file and gets the same treatment. I still need to confirm that enter() has no side effects that are wrong during construction.

In the end-of-match menu handling, both TextState.exit branches set the state to mainMenu without stopping audio. The pause menu's exit stops sounds, so I add Music.stopAll() to both branches to match it, and I fix the comment that describes the old behaviour. Tests should check that a new bar's current matches the difficulty flags, and that exiting after a match leaves no sounds playing.